The drag-run tests still include a theory that calls the drag analyzer's max-gap arithmetic directly, not the behaviour a rider sees. Other test classes are being trimmed the same way. I want the drag-run tests to check run behaviour only, so internal helpers can be reworked freely.

Today `MaxGapSpansTheWindow` feeds timestamp lists straight into `DragAnalyzer.MaxGap` with three cases. The first is a gap inside the window (0.7). The second shows that silence after the last stamp counts (0.9). The third is an empty list, where the whole 2.0–3.0 window is the gap (1.0). These are useful facts about the helper. But they tie the test suite to one static method's signature and to where the window bounds come from. Nearby tests in the class work at the level of a run and its issues, such as asserting "not_finished" in `Issues(m)`. The sibling test files are dropping similar arithmetic checks (median, normal quantile, PWM zones) in favour of job-level tests. I could instead keep the helper test by making `MaxGap` internal and exposing it to tests, but that still pins the implementation, so I am deleting the theory.

The trailing-silence and empty-window cases are the ones most likely to regress silently. I still need to check whether a run-level test already drives a dropout through the analyzer and sees it in the issue list. If not, that is the test to add, rather than another call to the helper. I also need to check whether `MaxGap` has other callers once this test is gone. The calibration gauge test after it stays as it is.